In the desert-side houses scenario, the character spawn code is hard to follow. The local variables are named uid, pos and dir, but for the second character the one called dir holds a location and the one called pos holds a facing. So dir goes into the argument that pos filled for the first character, and the reverse. A comment has to explain the mismatch. The riverside houses have the same confusion. The code should read plainly, with names that say what each value is. Every character must still appear exactly where it does now and face the same way.

GenerateCharacters spawns two characters through one long CharacterManager.Spawn call each, reusing three locals. For the first, "HebrewWomanWhite", pos is Vector3.right * 8f and goes into the earlier vector slot after the run of empty strings and false. dir is Vector3.back and goes into the later slot after the null. For the second, "HebrewWoman", dir is assigned the diagonal Vector3.back * 3f + Vector3.left * 3f and pos is assigned Vector3.forward. The call then passes dir in the earlier slot and pos in the later one. The values land in sensible places, but only because the names are swapped along with the argument order. The comment above those assignments exists just to warn about that.

The cause is naming, not behaviour. The earlier slot takes an offset from the chunk. The later one probably takes the direction the character looks, going by the values each character gets. The string passed in the recipe position is a character template rather than a unique id, so uid is misleading too. I want names that match the slots and stay fixed across both calls: recipe for the template name, offset for the earlier vector and look for the later one. Then each Spawn call passes recipe, offset and look in the same places, and the argument lists differ only in dialogue and street.

The code suggests a smaller fix: swap the two assignments in the second block so pos gets the diagonal and dir gets forward, then swap the arguments back. That would keep uid, pos and dir and drop the warning comment. But pos is vague about whether it is world or local, and dir does not say whether it is movement or facing. uid would still be wrong. Renaming all three fixes the confusion for good and gives a reader the meaning without checking CharacterManager.Spawn. I keep the comment saying the three locals are reused and must each be reassigned before the next spawn, reworded with the new names, because that hazard remains. The comment explaining the swap goes away because there is no longer a swap.

The main risk is changing where a character stands. I have to check each value against its slot before and after. The first character must still get right * 8 as its offset and back as its look. The second must still get the diagonal as its offset and forward as its look. If the second block had been renamed carelessly, keeping the old assignment targets, her position and facing would be exchanged. I also want to check that recipe, offset and look do not shadow members of ScenarioChunk, which still needs a look.

The riverside houses chunk has the same pattern and should get the same treatment so the two scenarios read alike. There the first character, "EgyptianWoman", had dir holding the diagonal and pos holding back, again passed crosswise. The second, "EgyptianMan", had pos as the diagonal and dir as forward. With offset and look, the man keeps the diagonal in the offset slot and forward in the look slot. The woman's comment about the crosswise passing goes, as do the two comments explaining the man's swapped roles and the shared vectors.

A test should load each chunk and assert the spawned characters' positions and facings match what they are today. HebrewWomanWhite should be offset right by 8 and face back. HebrewWoman should sit at the (-3, 0, -3) diagonal and face forward. The riverside pair should keep their current spots and facings too. That pins down that the work is a pure rename with no change in placement.